The measure count in the score summary is too high for part-by-part MusicXML. Each part repeats every measure, so a two-part piece reports twice its real length. The summary should show the piece's actual number of measures, whether the score is laid out by part or by time.

Right now facts.Measures is the number of regex matches of "<measure[ >]" across the whole xml string. That works when measures hold parts, as in a timewise layout. In a partwise score, though, every part holds its own copy of each measure, so the total is the measure count multiplied by the number of parts. I will keep the regex style this code already uses and not bring in a proper XML parse, so the fix stays small. When the first part element starts before the first measure tag, I will count only inside the first part, from its opening tag to the first "</part>". In every other case, such as a timewise score or a file with no parts, I fall back to the whole document.

There are some edge cases. The part pattern needs the same space-or-bracket rule as the measure pattern, so that part-list and part-name are not matched. If the closing "</part>" is missing, the match fails and the code counts the whole document again. If parts have different lengths, only the first part decides the count. Tests should check that a two-part partwise score gives the single-part count, that a timewise score keeps its full count, and that measure-numbering is still left out.